Looking up user details by foreign key takes its filters in the order country, role, account status, request setting. Callers that pass account status second get it read as a role, so the wrong users come back. The order should be country, account status, role, request setting.

GetByForeignKey hands CountryID, AccountStatusID and IsRecieveRequests to GetByForeignKeyBase in that order. It applies RoleID afterwards, in memory, through CSCProject947.IsUserOf. Its own signature, though, puts RoleID second and AccountStatusID third. A caller that follows the base order and passes values by position silently swaps status and role. A status filter of 2 (active) then becomes a role filter, and the wrong users are returned. I'm putting the parameters in the order of the key columns, with role after account status, and I'm noting in the summary that 2 means active.

Named-argument callers are unaffected. Every positional caller needs a look, though, because its meaning flips once the order changes. That probably includes the web-service wrapper and anything the front end posts to it. A test should ask for country 0 and status 2 with a specific role, and check that only active users in that role come back. It should also check that the zero and -1 defaults still mean any.